The TBT 5.2 power capacity host tests for CC1, and the CC2 variant alongside, can report misleading results. If an exception aborts the run, or one early path returns, the CC line sub-result is never attached to the main result, and the main result is never marked failed. Also, when no PD contract is negotiated for a Port A PDO, the report does not show a failure. Any aborted or non-negotiated run should appear as a failure with a clear description.

In TBT_5_2_Power_Capacity_Host_CC1_Execution, ccLineResult is declared inside the try, in the transmitter region. So the catch block cannot see it. When an exception happens, the catch sets CommPORT to NotConnected, sets retVal false and logs. It never adds ccLineResult to cc1MainHostTestResult and never marks the parent failed, so the report can show an incomplete or neutral outcome. The else branch that does an early `return retVal` also leaves ccLineResult unattached. In the PDO loop, the branch where the contract is not negotiated only increments `red`. It leaves Result_PortA untouched, so that row says nothing about what went wrong.

I'll hoist ccLineResult above the try and initialise it to null. The catch can then attach it when it exists, mark cc1MainHostTestResult Failed and set the description "Test aborted due to an unexpected error". The null check matters because the exception can happen before ccLineResult is built. Before the early return I'll call AddTestResult so the sub-result is not lost. In the not-negotiated branch I'll set Result_PortA to Failed with "Port A: PD-Contract not negotiated", keeping `red++`. The CC2 execution needs the same treatment for pdTestResult and pdoPortACombinationTestResult. A test should force an exception at the start and midway through the run, and check that the parent is Failed with the abort text, and that the CC line result is attached only when it was created. It should also check that a PDO with no contract produces a failed Port A row.